The main window's code is hard to follow. Fields carry vague names, such as the flag for which timing region is being picked. The timing-progress tuple's field names and nullability don't match what it holds. Alias imports that nothing uses clutter the file. I want clearer names and leaner code with behaviour unchanged.

Right now this partial of MainWindow opens with a block of alias usings (MediaBrush, MediaColor, MediaBrushes, MediaCursors, MediaImage, MediaPoint, MediaSize). They appear unreferenced here; the other partials write Brushes and Cursors directly. I'll drop them and let the build confirm nothing breaks. The field timingSelect holds "Mean" or the other region tag while the user drags. The name reads like a verb, so I'll rename it to selectingTimingRegion and update its uses in the label text, the button handler, the mouse-down check and the rect assignment. The timingProgress tuple is typed (VideoFrame Frame, int Accepted, string Ocr, string Outcome)?. Its names and non-null frame probably don't describe what is stored, so I'll make it (VideoFrame? Frame, int Count, string Message, string Raw)?.

Every reader of timingProgress has to move to the new field names and handle a null Frame. I won't rewrite that into a record, because a light rename keeps the change reviewable. The same pass renames opened to shown, AddOverlayRect to AddTimingOverlayRect, and RunReplayV2SmokeAsync to RunReplaySmoke. It also drops partial from the Progress record and inlines the reviews variable. A test should pin down that the timing-region hint text still names the right region and that the timing smoke path still runs.